When a supplier's products are listed with a negative family id, meaning across its families, the result should match the per-family listing. Today it follows a different path that applies other criteria and ignores the caller's read-only choice.

With a negative familleId, the present code walks the supplier's FournisseurRefSurFamilles rows. For each one it adds the result of ObtenirProduitFournisseursTousCategories, called with the row's ReferenceFiltre and hardcoded true and false flags. So the lectureSeule passed in is dropped. The criteria used for one family (Hierarchie, DateDebut and DateFin around dateActivation, Actif, and whatever follows) are probably not the ones that helper uses. The fix is to call ProduitsSansPropo for each row, with x.FamilleId, dateActivation and lectureSeule. That is probably the enclosing method, so every family goes through the positive-id branch. I'm also replacing the literal Hierarchie == 1 with EHierarchieProduit.Produit, so the branch reads the same as the rest of the code.

A row whose FamilleId were itself negative would recurse without end. I should check that the table cannot hold one. Other callers of the old helper are untouched. A test should check two things. The negative-id result should equal the union of the per-family results for the supplier's families, using the same date and active filters. And lectureSeule should reach each per-family call.